Some local names in the argument-splitting code of the primitive test editor do not say what they hold. The counter `search_start_index` actually tracks how deeply the parser is nested inside parentheses, and `stra` is just the input's characters. Rename these so a reader can follow the splitting logic, without changing how any argument string is split.

GetFormedArguments turns the argument string into a char array and walks it. It counts up on '(' and down on ')', and an unmatched ')' is ignored so the count never goes below zero. It toggles a flag on double quotes. A separator ends the current item only when the count is zero and the parser is not inside quotes. The counter is called search_start_index, which suggests an index into the string. It is really the parenthesis nesting depth, so I'll call it parenDepth. The array stra becomes chars.

This is purely a rename: every comparison, every bound and the separators.IndexOf test stay exactly as they are. The main risk is missing an occurrence, so I'll check every use of both names inside the method. The compiler will flag any I miss. The same cleanup goes into the editor class, where the opaque delegate field gc becomes editMenuChangeRequestHandlers in the event accessors, SetEditMenu, changeMenu and the summary comment.

Tests should pin down that behaviour is unchanged:
- commas inside parentheses or quotes do not split;
- a stray ')' does not make the depth negative;
- a leading comma or two commas in a row give empty items;
- a trailing comma adds no empty last item;
- empty input gives an empty result.